A charge can end in two ways: the finger drags past the dead zone, or the finger lifts. Each path decides on its own whether the charge counted as a charged shot, and each bumps the battle's charge-shot count in its own way and order. The two copies can drift apart and miscount charge shots. I want one consistent rule for both exits, with no change to how the game plays.

Right now, when a CHARGE gesture turns into MOVE, the code checks `mUnit.chargeLevel > 0`, calls `BattleManager.ChargeShotCountUp()`, and then calls `mUnit.OnChargeEnd`. On release, it saves `chargeLevel == 0` as a tap flag before `OnChargeEnd`, because ending the charge probably resets the level. It then either starts a tap attack or counts the shot afterwards. So the same rule lives in two places with the count-up on opposite sides of `OnChargeEnd`, and the inverted tap flag makes the two hard to compare.

I'll add one small private helper to `GameController`. It reads the level before anything else, counts the shot if the level is above zero, ends the charge with the given direction, and returns whether the charge was charged. The drag path ignores the return value. The release path uses a false result to fire the tap attack exactly as before. Reading the level first keeps the edge case intact: the result reflects the level at release and not whatever `OnChargeEnd` leaves behind. On release, the count-up now happens before `OnChargeEnd` rather than after. I should still check that neither `ChargeShotCountUp` nor `OnChargeEnd` depends on that order. A test should pin down three cases: a drag-out with a level counts once, a release with a level counts once and does no tap attack, and a release at level zero counts nothing and sets `mTapAttack`.